Note Manager keeps its notes in the machine-wide common application data folder, so every Windows user on a PC shares one notes file. Saving there may also need rights an ordinary user lacks. Each user's notes should be stored in their own profile.

Both the parameterless Serialize and Deserialize in the note manager build their path from Environment.SpecialFolder.CommonApplicationData plus "\Dashboard\ComponentPrefs\notemanager.dat". That is the all-users folder, so notes are shared across accounts and writes may fail for limited users. Other components' prefs, and probably the DUL cache, live under ApplicationData in a Dashboard folder, so the note manager should follow the same per-user convention. The simplest fix is to switch both methods to SpecialFolder.ApplicationData while keeping the relative path the same. The overloads that take an explicit path stay as they are.

Edge case: existing notes in the common folder won't be picked up after this, and I'm not adding migration. The ComponentPrefs folder must exist before writing. The file-registry startup checks probably create it, but I still need to check that. Tests should load the component, add a note, and assert that notemanager.dat under ApplicationData holds it and reloads.